A player riding a moving ground gets detached from it whenever any contact ends. Brushing past a box or some other object while standing on the platform is enough, and the player then stops moving with it. The player should stay attached until they actually leave the moving ground, for example by jumping or walking off it.

When the player collides with something tagged "MoveGround", PlayerMoveGroundCollider parents the player to it. Its OnCollisionExit2D, however, calls SetParent(null) for every collision that ends, whatever the object. So touching a box and then losing contact with it unparents the player while they are still standing on the swing. I'll guard the exit handler with the same tag check the enter handler uses. That keeps the parenting logic symmetric. I'll also reword the comment, because it says "any collision exit" detaches, and that will no longer be true. I'm not tracking a contact count: the tag check covers the reported case, and overlapping moving grounds probably aren't a concern yet.

The existing test resets the parent by hand before the MovePlatform part. That line has to go, because the test should now detach through gameplay. In the test I'll put the swing on the "Ground" layer, which is probably needed so the player can land and jump from it. I'll place a box so it touches the player, then move it far away and assert the parent is still the swing. Then I'll check that jumping clears the parent, that landing restores it, and that walking off with the right arrow detaches again.